The no-workspace landing's join-request list never gets a presence socket, so it cannot react to live account-scope events. It only reloads when polled or restarted. The landing should receive an account-scope socket that authenticates with the signed-in session's tokens. Tests should exercise that same socket rather than assembling their own.

Today NoWorkspaceView builds MyJoinRequestsModel from only the join-requests call and an optional workspace reload. MainWindowModels has no way to carry a socket factory, so no live events reach the model. The test in WorkspaceJobsTests works around this by constructing its own PresenceSocket from gus.Session, pairing RefreshTokensAsync and AccessTokenForRequestAsync. That exercises a path the app never takes. I'm adding an optional socket factory to MainWindowModels. AppDelegate fills it from _session, passing its localization, and NoWorkspaceView invokes it when it builds the model. If the factory is absent, null is passed through as before.

For the headless AppParts I'm mirroring the same token lambda as a required Func in Create, built from the session it already holds. The test can then call gus.AccountSocket() instead of assembling a socket inline. A factory rather than a shared instance matters because each landing creates and owns a fresh socket. The test should still pin the model reaching Loaded for a user with no workspace while it is wired to that socket.